Layer checks across the board generator are inconsistent. Some partial-class files compare an item's layer against `Constants.SilkscreenFront`, while others use `Layers.Outline` and `Layers.FrontAssembly`. These are aliases whose names do not match the board's actual layer identifiers, so it is hard to tell which physical layer a check means. I want every layer comparison in the generator to use one canonical naming for the front silkscreen, front fabrication and edge-cut layers, with no change in which items get selected.

In this file, silkscreen obstacle gathering tests layers against `Constants.SilkscreenFront`. That happens in four places. Loose `PcbText` items in footprint graphics are turned into circles when visible. Shapes are skipped unless they are on the front silk layer. Property texts, other than the value text, become circles when visible. The exact-shape obstacle query filters footprint shapes before ordering them by reference and id. The sibling files are moving from `Layers.Outline` and `Layers.FrontAssembly` to `LayerId.EdgeCuts` and `LayerId.FFab`, so this file should use `LayerId.FSilkS` to match.

I could keep `Constants.SilkscreenFront` and point it at the new identifier. That would leave two names for the same layer, which is the confusion I'm trying to remove. Replacing the references directly is cleaner. I'm assuming `LayerId.FSilkS` has the same value and type that `Constants.SilkscreenFront` had, so `==` and `!=` behave exactly as before. I should check that, particularly if one was a string and the other is an enum or struct. If the old constant ends up with no users, it can be deleted, but I need to search the project first.

Behaviour must stay identical. Hidden texts are still excluded, the value text is still skipped on any layer, and exact shapes are still filtered when `includeExactSupportedShapes` is false. A regression test should build a board with items on front silk, front fab, edge cuts and some other layer. It should then check that the obstacle circles and the exact-shape list contain only the visible front-silk items, in the same order as before.